The LDAP import service still uses the old enum member names for change types (Create, Update) and audit importance levels (High). Elsewhere in the codebase these enums are being renamed, probably as a wider cleanup. ChangeType is becoming Added, Modified and Deleted. ImportanceLevel is moving to names like Info and Error. Once the old members are gone, the import service will not compile. It needs to build against the renamed enums and keep the same behaviour. Import log lines and audit records should still describe a newly created or an existing group or user correctly.

The import service works out a change type in three places. For groups, it is Create when no existing group matches the Sid and Update otherwise. For a single user, it is Update when FindByLoginAsync or FindByNameAsync finds one and Create when neither does. In the bulk user loop, it depends on whether _userStrategy is an ImportExistUserStrategy. The change type only feeds NamingHelper.GetEnumDescriptionOrName into the log string here, but it is the same enum that the access and resource services branch on. Those services are switching to Added, Modified and Deleted, so this file has to follow. The audit call for the "user not found in existing connector" case passes ImportanceLevel.High, and that member is also being retired.

I am mapping Create to Added and Update to Modified one-for-one and keeping every condition exactly as it is. High becomes Error, because the call site is the ...UserNotFoundExistConnectorException audit record. That case is an error, and Error fits it better than a plain informational level. I am not adding aliases or obsolete shims on the enums. That would keep two spellings alive in the code, and the rest of the codebase is moving in one step.

One side effect is user-visible. GetEnumDescriptionOrName falls back to the member name when no description is set. If the renamed members carry no Description attribute, the log text changes from "Create"/"Update" to "Added"/"Modified". That still needs checking in the enum definition. Persisted audit rows or stored ChangeType values could be affected if they are saved by name rather than by number, so that also needs a look. A test should check that a new group or user logs the Added change type, an existing one logs Modified, and the not-found connector path writes its audit record at ImportanceLevel.Error.